The crib filter loop uses unclear variable names. `craString` holds a crib from `MyCribs`, and `settingsOverride` holds the skip-issue flag. Readers have to work out what each one means. Rename them so the code says what it is doing, with no change in behaviour.

The loop builds the SQL filter by walking `Properties.Settings.Default.MyCribs`. For each crib it calls `Properties.Settings.GetSkipIssue` and appends `(Crib = x)`, joined with " OR ", when the crib is not skip-issue or when `showReturnOnlyCribs` is set. The name `craString` doesn't describe a crib, and `settingsOverride` hides the fact that it is the skip-issue flag. That makes the condition read as if some setting were being overridden. I'll rename them to `myCrib` and `skipIssue` to match the collection and the getter. The same `myCrib` name goes into the similar loop in the employee-creation code, and `parms` there becomes `rows`, since it holds query results.

This is purely a rename. The condition, the `any` separator logic and the format string stay exactly as they are. `skipIssue` is still declared outside the loop and assigned on each pass, and I leave it that way to keep the change minimal. Existing tests should pass unchanged. At most, a test could pin that skip-issue cribs drop out of the filter unless `showReturnOnlyCribs` is true.